Nothing checks that the level with the locked door answers the player's actions through its level text. Tapping the door should say it is locked, and dragging the house key from the item strip onto the door should say the key turns in the lock and award a point. I want that covered so regressions in these interactions surface.

I am adding a test that starts a new game, taps the exit at 1910,400 to reach level 2, waits, taps again to reach level 4, and then interacts with the door. A touch on the door at 1175,450 should produce the label "The door is locked.", which probably comes from Scene4.use handling "open door". After a wait, a drag from the strip position 441,1030 onto the door should produce "You turn the house key in the lock.", which probably comes from Scene4.useItemWith handling "unlock door". After that drag, GameData.points() should equal 1. That pins down both the label text and the score.

Going from level 2 to level 4 probably takes longer than the existing runUntilLevel budget of 100 steps of 0.1 seconds. I am raising the cap to 200 rather than adding a separate helper. The loop still stops as soon as the level matches, so existing tests should not slow down. It only gives longer transitions more room before the assertions would fail on the wrong level.